Controllers across the web project still log failures with the old all-caps error category of the logging enum. That category has been renamed to Pascal case, so these call sites no longer build. Every controller's error logging needs to use the new name so the project compiles again and errors are still logged under the same category.

In this controller, each catch block in the notification actions (mark as read, mark all of a type as read, mark receiving transaction-authority images as read) passes LogInterface.LogCategory.ERROR to WriteLog. The enum member is now called Error, following .NET casing, so these references no longer resolve. The fix is to point each call at LogCategory.Error. The message text and the JSON returned after the catch stay as they are. I'm renaming the call sites rather than keeping an ERROR alias in the enum, because an alias would leave two spellings around indefinitely.

The same rename runs through many other controllers, including ones that use the fully qualified BLL.Base.LogInterface. Several of them also need a Models alias set to global::Models so that Models.Base.Resources still resolves, which is probably a clash between the namespace and a type or member named Models. The check that matters is that the whole solution builds and that a forced exception still writes an entry under the error category.